When a contract change or notice document is confirmed for an employee and it fills in a new position or working-time fraction, the program should offer to update the employee's own data. Today that follow-up never appears after confirming a newly entered document, so the employee record silently stays stale. The form's references to the shared command types should also compile cleanly next to the other namespaces the kadry forms now import. Users need the prompt to appear after confirming a new entry.

In CommandClick the form remembers the manager's CurrentCommandMode before calling the base handler. After the base call it checks for Stale.CommandType.Save with a previous mode of Stale.CommandMode.Sporadic. Only then does it show the message about a changed working-time fraction or position, and only if dsrodzajpracy or dswymiaretatu is filled. The confirm button on these forms probably arrives as CommandType.OK, and a freshly entered record probably runs in CommandMode.Add. The frmPracRodzina form is being moved the same way, from Save to OK. So the combination this form tests for is probably never met, and the employee update is skipped. The fix is to test for OK with a previous mode of Add. I keep the existing guards as they are: Cancel must be False after the base call, and at least one of the two fields must be non-empty. I do not move the check before the base call, because the save has to succeed first. I also leave the earlier guard alone, the one that cancels Show when lstUmowy is empty.

The other change is naming. The kadry forms now import both Lanlerix.Controls and KadryApplication.Controls, so a bare Stale could probably resolve ambiguously. I qualify every Stale reference as Lanlerix.Controls.Stale rather than depend on import order, the same way frmPracRodzina is being written.

A test should confirm a new notice with a new position and check that the update prompt appears. It should also check that editing an existing record, a cancelled save, or empty fields do not trigger it. I still need to check the other forms for remaining Save/Sporadic checks of this kind.